The meeting page code has timing and sizing values typed in as bare literals in many places. Every presentation-area fade uses a literal 500 ms. The side column's open/close animation uses a literal 250 ms. The portrait side-column width is a literal 3, repeated across the phone and tablet pages. A few names also mislead: an animation lambda parameter called "duration" actually carries a width, and a region labelled for text-change handlers holds tap handlers. Please give these values shared named definitions and fix the misleading names, so that tuning them happens in one place. Behaviour must not change.

The page currently hard-codes 500 as the fade length everywhere the presentation area crossfades. That covers ImageSlideCurrent fading out when sharing stops and TextNoShare fading in and out around whiteboard state. Another page does the same with WebViewShare and ImageSlideCurrent. The side-column toggle commits its Animation with a 16 ms frame and a literal 250 ms length. getAnimationWidth returns LandscapeAnimationGridLength in landscape but a bare 3 in portrait. The tablet page sets SideColumn.Width to a literal 3 stars in portrait. The named values already exist in part: PortraitAnimationGridLength is 3, and PresentationFadeDuration is 500. The trouble is that the same numbers are scattered as magic values, so a designer's request to speed up fades means hunting down every 500.

I'll swap the literals for the constants. In getAnimationWidth that means PortraitAnimationGridLength, and the tablet page gets the same constant for its portrait SideColumn width. Every presentation FadeTo call gets PresentationFadeDuration. Since that constant is currently documented only as the wait between stopping and restarting a video view after a background change, its summary has to widen to say it also governs the presentation fades. I considered giving the fades their own constant. They share the value 500, though, and the request is to consolidate, so I'll reuse it and document the double duty. The 250 ms column run becomes SideColumnAnimationDuration. I need to check that this name is declared as an int constant next to the others. If it isn't, I'll add it with value 250 so the Commit call keeps the same length. The comment above the Commit call should name the constant rather than restate a number that could drift.

The readability fixes come next. The Animation callback parameter named duration actually receives the interpolated column width, running from 0 up to getAnimationWidth() or back down. I'll rename it width in both branches, keeping the width >= 0 guard exactly as is. The region around OnClearChatHistoryTapped and the toggle handlers is labelled "text change event handlers". Those are tap handlers, so the #region and #endregion labels become "tap event handlers". In the tablet page, the fully qualified base class can use a using directive for BribeRa.Mobile.Helpers.Pages. The cryptic local slctd that holds the action sheet choice becomes action.

Edge cases are minimal, because every substitution keeps its numeric value. The constants are private const fields. The pages touching them are probably partials of the same classes that declare those fields, so I should confirm each file sees them and compiles. The animation handle name "the animation" stays fixed, so a new toggle still replaces a running one. The frame time of 16 stays literal, which is fine.

For testing, this is a pure refactor. A check should pin down that the portrait side column still opens to 3 stars and landscape to LandscapeAnimationGridLength. It should also confirm the toggle still lasts 250 ms and the fades still take 500 ms. Finally, it should verify that the action sheet still dispatches ChangeBackground, InvitePageTitle and CopyMeetingLink correctly after the rename.